The MainForm designer setup is split into helpers named InitializeComponentPart2 through Part7. Those numbers say nothing about which controls each helper sets up, so finding where a panel or button is initialized means opening every file. Give each helper a name that describes its contents.

The MainForm setup code finishes configuring pan_Second and then calls six partial-class helpers in order. Each lives in its own file, and the doc comments on Part2, Part3, Part6 and Part7 already describe what they cover. Part2 does the connection panels (pan_COM, pan_Net, rb_COM). Part3 does the radar-mode and direction lists. Part6 does the algorithm parameter rows. Part7 does the chart, menu, timers and the form itself. Part5 starts with btn_Output_Read, and it has no doc comment. Part4 is the params block. I'm renaming each helper after that content: connection, road, params, network, algorithm, plot-and-menu.

This is a pure rename. The call order stays the same because later helpers may depend on controls set up earlier. Each declaration has to be updated together with its call site, or the build breaks. Part7's summary calls it "the last part", which no longer makes sense once the numbering is gone, so I'll reword it. No behavior should change, so the check is that the project compiles and the form lays out exactly as before.